The Excel parts list export always comes out in German. The column headers (Bauteil, Anzahl Bauteil, Position, Anzahl Position, Bezeichnung, Brandschutz, Fertigteil, Menge) and the piece unit "Stk." are fixed strings. The rest of the program and the other part lists follow the chosen UI language, so a user working in English gets an English order list but a German spreadsheet. The exported workbook should use the same translated texts as the other part lists for its headers and for the piece unit. This keeps exports consistent with what the user sees in the program.

Today WritePartsToExcelFile builds row 3 from literal German strings. In the position-wise case it adds four component and position columns before the article columns. For each part it writes "Stk." when kurzElement is set and "m" otherwise. Nothing in the writer knows about the current language. The caller in the main window does have the active text list at hand as Sprachliste, and the other part lists probably take their labels from it, so the cause is simply that the writer never receives those texts.

I'll pass the language list in as an extra parameter instead of having the writer look up translations globally. This keeps ExcelWriter a plain class that a test can drive with a chosen list. The headers map onto existing entries. The component is index 88 and the position is 100. The quantity word at 156 is combined with each of those to build "Qty Component" and "Qty Position", and the same word alone is the quantity column. The element name is at 317, fire protection at 229 and the two-part column at 344. The piece unit is 377. "Sondernummer" and "Einheit" have no entries I'm reusing, so they stay German for now. "m" stays as it is. The header comment gets a note that headers and unit come from the part-list texts. The call sites that need updating are the save path in the main window and the test helper WriteAndRead.

The indices are the risk. If the list is shorter, or split differently than at runtime, a lookup either throws or picks the wrong text. So the test should build the list from the English resource the same way Translation.TranslationChanged does on Windows: split on CRLF and drop empty entries. If it split differently, index positions could shift and the test would check the wrong strings.

The test should check the full header row in the position-wise export, exactly "Component", "Qty Component", "Position", "Qty Position", "Insulation element", "Sondernummer", "Fire protection", "two-part", "Qty", "Einheit". It should check that the short element's unit reads "pcs". In the summed export it should check that the first header is "Insulation element" and the unit cell reads "pcs". The existing value checks, the rounded 7.5 and the "m" unit, stay unchanged.